The Sige forms still get their database helper and error reporter from AppGlobals2. That type now lives in lorreVel, so the module editor and the related Sige forms need to use it from there. Until they do, the project doesn't build or behave consistently.

In InitializeForm, frmSigeModuleditor creates its data object as AppGlobals2.DBDaten on AppGlobals.SecondaryConnection. Its catch block reports failures through AppGlobals2.clsJvErr.jvErr with the lookup strings 182340 and 29313. The same DBDaten and clsJvErr types are being referenced from lorreVel in the other Sige forms, such as BeginProcessForm and frmSiGeAlternativTeil1. I'll switch the qualifier here to lorreVel and keep everything else as it is: the same connection, the same jvErr arguments, and the same partial-initialization behaviour when an exception occurs. An Imports alias would hide the move, but the rest of the code uses fully qualified names, so I'll stay consistent with that.

The other forms need the same rename, and one place also moves from AppContext.MainContext.vpm to My.Forms.vpm. I still need to check whether other AppGlobals2 references remain elsewhere, such as IpvService. For testing, the check is that the module editor loads without errors, and that a forced failure still shows the jvErr dialog with the same strings.